The table-definition classes under DRATERA.YonetimPaneli.DatabaseDB.NormalTablolar.Tables call the table-setup helper with the MyLibrary. prefix written out every time. These calls should reach the helper directly by its short name, the same way across every table class, so the code is shorter and consistent.

Today, the Tables classes call MyLibrary.clsTabloIslemleri.instance.TabloEkle with a new MyLibrary.clsTabloIslemleri.tabloPrm. Some of them also call KolonEkle with a MyLibrary.clsTabloIslemleri.kolonPrm. The full prefix repeats on every call and makes long lines longer. In this file I only need to drop the prefix so the call reads clsTabloIslemleri.instance.TabloEkle with clsTabloIslemleri.tabloPrm. The tabloAdi and createSorgu contents stay as they are, so the generated CREATE TABLE for LANRERO_ISLETME_KATEGORI_ILAVELERI does not change.

The short name must still resolve to the same class. That probably means a using directive for MyLibrary at the top of the file, or clsTabloIslemleri now being reachable from this namespace. I still need to check which one holds. I also need to check that no other type named clsTabloIslemleri is visible here, or the name becomes ambiguous. The same edit applies to every sibling table class, including the KolonEkle calls. A build, plus a run that creates the tables on an empty database, should confirm the behaviour has not changed.